The debug tool that fetches public Graph profiles as fake friends never finishes if the request for the last id fails. It keeps starting new fetches past its limit, never saves the collected friends to the database, and never ends the state. It should stop at the limit whether the last request succeeds or fails.

Right now, when a request comes back with an error, the handler logs "GetFriends Failed..", increments myID and always sets myStartNewCoRoutine. Only the success path checks myID against myLimit, sets myReturnFlag and calls FacebookOrganizer's TempAddFriendsToDatabase. So a failure on the final id, or a run of failures up to the limit, keeps the loop going past myLimit, and the state never reports done. The fix is to make the error path do the same limit check after incrementing: at or past myLimit, set myReturnFlag and write the friends out; otherwise request the next coroutine. I'm reusing the exact completion steps of the success branch instead of adding a separate termination mechanism, so both paths end the state the same way. I also update the header comment to say the limit ends the state after an error too.

A test should point the Graph host at an unreachable address and start the state a little below the limit. That way every request fails. It should then assert that the state logs its done message rather than looping forever. The comparison is >=, matching the success path's intent. I should probably check that the success branch uses the same bound.